Two UI tests read the clipboard by blocking on `Clipboard.GetTextAsync().Result`. Synchronous waits like this can deadlock or hang when the clipboard call needs the test's own context to finish, and they wrap failures in an `AggregateException` that makes errors harder to read. Both tests, the copy-button test and the previous-scans copy test, should read the clipboard without blocking while still checking the same copied text.

Right now `Copy_PutsTheResultOnTheClipboardAndShowsTheMessageUntilClosed` and `PreviousScans_ListsNewestFirstUnderAHeadingAndCopiesAnItem` are plain `void` xUnit facts. Each taps a button and then reads the clipboard with `Clipboard.GetTextAsync().Result`. That blocks the test thread on a task. If the clipboard implementation posts back to a synchronization context, which probably happens with an Android-style UI thread, this can hang. When it does fail, the real exception arrives wrapped. The straightforward fix is to make both methods `async Task` and `await` the call. xUnit runs async facts natively. `GetAwaiter().GetResult()` would unwrap the exception, but it still blocks, so it only solves half the problem.

The assertions stay as they are: "copy me" in the first test, "newer" in the second, plus the copy message and the "Data is copied." toast. Only the way the value is fetched changes. I need `using System.Threading.Tasks;` for the `Task` return type. Other tests that block on `.Result` or `.Wait()` are worth a search, and so are helpers in the test fixtures. The `using var app` disposal still runs at the end of the async method, so teardown doesn't move. I add no new test. The goal is that these two tests finish reliably and still pin down the clipboard contents after each copy action.